The search-criteria coclass CSrch_crit_28dClass can only be declared in the one file that holds it. I need to add more members and interface pieces to it from separate files, as I already need to for the other CSrch_crit classes. That keeps the fixes for missing interfaces apart from the existing declarations.

Right now CSrch_crit_28dClass is a plain public class marked ComImport with ClassInterface None and FCanCreate. It implements _CSrch_crit_28d, CSrch_crit_28d, the IBB* interfaces, IObjectSafety and IBBStaticDataServer. Because it isn't partial, anything extra has to go into this same declaration. I'm making the same one-word change on the sibling classes CSrch_crit_19d, 6d, 33d, 8d, 4d and 24d. The goal is for a separate mends file to be able to add members or default-interface pieces without touching these declarations.

Marking it partial leaves the attributes, GUID, base list and InternalCall members as they are. Any other part of the class must not repeat conflicting attributes such as a second Guid, and it must stay in the Eltelix.PIA.RE7.REQUEX namespace. This file uses a file-scoped namespace while some siblings use a block namespace. That is fine as long as the namespace name matches. A build check should confirm that the parts merge and that nothing ends up declared twice.